Building a quantitation method from a sample's acquisition method still means entering each compound and qualifier by hand. The method can record which sample it came from, but not how that sample was acquired (separation technique, LC or GC). So nothing can pick a suitable integrator when a compound is set up. I want a method to take its sample from a batch and record how that sample was acquired. I also want it to add compounds and qualifiers straight from the acquisition method's compounds, with sensible defaults, so that setting up a method is fast and consistent.

Today MethodDataSet keeps its own sample row in Batch under the fixed MethodID for both batch and sample. SetSampleNameAndPath only fills DataFileName and DataPathName from a full path. Nothing records whether the sample came from LC or GC. Compound and qualifier rows are built elsewhere, one field at a time. The acquisition side now has IAcquisitionCompound, which gives a name, scan type, precursor m/z, product m/z values and a ScanElement per product ion that carries the polarity. There is also DataItemNavigator.GetFullSampleDataPath for resolving a batch sample's folder. The method data set just has no entry points that use them.

I will add two SetSampleAttributes overloads. The first writes the separation technique and chromatography type as strings into the method's sample row, through the columns "SeparationTechnique" and "ChromatographyType". I use the row indexer rather than typed properties. That means those columns have to exist in the schema of the Batch table, which I still need to confirm. The second overload takes a BatchRow from a batch. It resolves that row's full data path with DataItemNavigator, casting the row's table's DataSet to BatchDataSet. It then calls SetSampleNameAndPath followed by the first overload. The method's sample then points at the batch sample's folder and remembers how it was acquired.

AddCompoundFromAcquisition builds a TargetCompoundRow from the ids passed in. It fills these fields:
- the compound name,
- the scan type, mapped through Enums.ToScanType,
- the polarity, from GetScanElement(productMz),
- SelectedMZ, from the precursor,
- MZ, set to the chosen product m/z,
- the retention time.

It sets TimeSegment only when a segment is given. With a null segment the field is left alone, which probably leaves segment 1 once InitTargetCompoundRow fills in the defaults; that still needs checking. The integrator is chosen by comparing the stored ChromatographyType against ChromatographyType.LC.ToString(): LC gets MethodSetupConfig.DefaultIntegratorForLC, and anything else, including a missing value, gets DefaultIntegratorForGC. After that I call InitTargetCompoundRow and UpdateTransition before adding the row, so the existing defaults and transition logic still run. AddQualifierFromAcquisition does the same for TargetQualifierRow with the precursor, product m/z and relative response, and then InitTargetQualifierRow.

I could have had callers pass the integrator or the chromatography type on every call. Keeping the type on the sample row instead means it is recorded once per method. It can also be read back later, for example when the method is reopened. I am also making DefaultMZExtractionWindow and DefaultMZExtractionWindowUnits internal rather than private. Other code in the assembly that sets up extraction from acquisition data can then share the same defaults instead of repeating 0.5 and "AMU".

There are a few edge cases. If SetSampleAttributes has not been called, the ChromatographyType cell is empty; the Equals comparison is then false and the GC integrator is used, which I accept as the fallback. For SIM compounds there are no product ions, so callers pass the precursor as productMz. SelectedMZ then equals MZ, which MSDataAccess treats as single-stage data with no precursor. Polarity comes from the compound itself, or from the method's default when the compound has none. The BatchRow overload relies on DataPathName being set, or on the batch file's data path being available when it is not.

Tests should pin down several things:
- the LC/GC integrator choice, including the case where nothing is recorded;
- that a null time segment keeps the default segment;
- that name, scan type, polarity, SelectedMZ, MZ and retention time land in the compound row;
- that qualifier rows carry the ids, m/z values and relative response;
- that the BatchRow overload sets both the sample name and path and the two attributes on the method's sample row.